The booking service in the vehicle module no longer builds. Its constructor passes the service name to the base class under an argument name the base constructor no longer accepts, and it cannot resolve the booking criteria type. Both need fixing so the module compiles again.

BookingService calls its base constructor with named arguments, dataService and baseServiceName, to register the "vehicle/booking" route. The BaseService constructor parameter is now probably called serviceName, so the named argument no longer binds and the call fails to compile. I am keeping the named-argument style rather than switching to positional arguments. That keeps the call readable and still catches any future rename at compile time. I only rename the argument, and the route string stays "vehicle/booking". Other services deriving from BaseService probably use the same argument name and need the same fix.

BookingCriteria now lives in Dalberex.Modules.Vehicle.ViewModels. The service probably refers to it in its method signatures, so I am adding that using directive rather than fully qualifying each use. I should check that no other type brought in by that namespace clashes with a name from the booking model namespaces.

A build of the module is the main check. A small test should construct BookingService with a mocked IDataService and confirm that requests still go to the "vehicle/booking" endpoint.